When Form 10 DB is sent for a client who has no e-mail address on record, sendForm10DB does not tell the caller why it did not send. It logs and returns the result of the option-history step instead. The caller should get the "Email Id Not found in Database." message, so users know the client needs an address.

Right now sendForm10DB puts the result of OptionHistory into lcErrorMessage, then calls getEmailId for the client and keeps the result in ldEmail. lcErrorMessage is overwritten only when an address is found. In the else branch the method logs lcErrorMessage through WriteMessageLog and returns it unchanged. A comment even records this: without an address, the option-history result is what gets logged and returned. So the missing-address case comes back looking like an ordinary history result.

The fix is to assign ldEmail to lcErrorMessage in that else branch before logging. I expect getEmailId already returns "01~Email Id Not found in Database." when there is no address, though I want to confirm that. Reusing its text keeps the wording in one place, so I don't write a second copy of the message in the service method. The log line picks up the new value too, since it reads lcErrorMessage. The old comment becomes wrong and goes. In the tests, I call sendForm10DB for client D4C9, which has no e-mail, and assert the exact string "01~Email Id Not found in Database.", so any change to the return path or the wording shows up.